When a player catches the Buddha palm fish (1409), the win is meant to play out on screen. The fish flies to the centre, the palm falls on the fish in view, the panel counts up to the prize, and only then is the gold added to the player's total. At the moment the gold for the player's own seat does not wait for the effect to finish, so the balance runs ahead of the animation. The gold should land when the effect ends, and the whole flow should be covered by a test.

The handler for MsgRuLaiShenZhangStart makes sure the fish, the effect layer and the player exist. For our own seat it then calls HandlerPlayerProperty.inst.RegisterPropertyEvent(0, msg.chip, ItemDef.Gold) and passes the returned evtId into GameEffectRuLaiShenZhang.Init. I read the first argument as how long the held gold may wait before it is paid anyway. With 0 there is probably no hold, so the chip reaches Text_Gold almost at once. The fix is to give it 30 there, so the effect can release the event itself when it finishes. I prefer this to crediting gold by hand inside the effect because the evtId path already exists for this. A finite window also means the gold is still paid if the effect never gets to release it. Other seats still get evtId 0, as before. I still need to check that two rounds of the palm fit well inside 30.

The test plays the whole flow. The server sends rulaishenzhang_get (fish 21, 2 rounds, chip 900) and answers the client's rulaishenzhang_fire with gain 900 and catchedFids. It should pin down that rulaishenzhang_1 appears with panel_1409 empty and a fishView. The client must send exactly one fire with skillId 5121 naming fish 1. Mid-effect the panel should read 900 while Text_Gold still shows 52000. At the end the effect node and the fish of kind 1101 should be gone, and Text_Gold should read 52900.